When "create demo project" is ticked, the project list opens before the demo has finished extracting and saving. If creating the demo fails, the user never learns why. The list should open only once the demo is ready, and failures should be shown to the user.

Today the lambda passed to Task.Run calls CreateDemoProject() and discards its result. The existing comment says the work is started but not awaited, so CreateDemoProject probably returns a Task. Because that Task is dropped, ContinueWith fires as soon as the call returns, and MainActivity can start mid-extraction. Returning the Task from the lambda makes Task.Run unwrap it, so the continuation waits for the real work. If CreateDemoProject turns out to return void, this does not compile. Either way I want to confirm its signature.

In the continuation, when x.IsFaulted, I show a long toast with x.Exception.InnerException.Message. It goes through RunOnUiThread because the continuation runs on a pool thread. MainActivity still starts afterwards. I also wrap the downloaded stream in a using block so it gets closed once it has been copied into 0.zip.

The other screen gets the same toast. A test should check that MainActivity starts only after the demo project is saved, and that a forced failure produces the toast and still opens MainActivity.